Slow motion breaks in two ways today. If the game is paused while slow motion is running, the time scale can come back at 0 after unpausing instead of returning to the slow-motion value. With the test-mode slowdown active, slow motion multiplies the scale again every frame, so time runs slower and slower instead of staying at a steady, combined slowdown. Pausing and the test slowdown should both sit cleanly on top of slow motion, and the game should always pick up at the right speed afterwards.

Each frame, Update sets Time.timeScale to 0 when GameSession.GamePaused is set, and to 1 otherwise. While SlowMotion is on, it keeps the current Time.timeScale instead. It then multiplies the result by TestModeController.TestTimeScaleMultiplier. Keeping the current value means the value Update reads back is whatever last frame left behind, and that already includes last frame's pause zero and last frame's test multiplier. So a pause during slow motion writes 0, and after unpause the SlowMotion branch reads that 0 and keeps it. During the slow-down phase of DisableTimeScale the coroutine sets 0.1 only once at the start, so nothing puts the value back. The test multiplier also compounds every frame while slow motion is on. During the speed-up phase the coroutine writes Time.timeScale directly, so the result also depends on whether it runs before or after Update.

The root cause is that Time.timeScale serves as both the base value and the final output. I want the slow-motion base kept in its own field. The coroutine writes only that field during the ease, and Update builds the final scale from pause state, that base and the test multiplier every frame. At the start I still set Time.timeScale together with the field so the slowdown takes effect right away, without waiting a frame. Time.fixedDeltaTime stays with the coroutine, since Update never touches it.

Tests should start slow motion, pause through the main menu, run some frames, unpause, and check that the scale returns to the slow-motion value and eases back toward 1. They should also turn on test mode with its slowdown, start slow motion, and check that the scale stays at base times multiplier and does not shrink frame by frame. To make that easy, the shared GameSession and game UI setup in the menu tests moves into a reusable rig.